In the analysis settings panels, a row's caption does not reliably follow its row. When the Phase Reference or Trigger Channel setting goes inactive, its label should hide along with its channel selector and come back with it, so the panel never shows a stray caption or loses a needed one.

Today this control binds only the channel selector that AddChannel returns. It calls EventBindings.Set on that selector, tied to PhaseReferenceChannelSetting or TriggerChannelSetting with the Visible binding type. The label follows only through the base class's VisibleChanged and EnabledChanged handlers, which copy control.Visible and control.Enabled onto the label. That mirroring is indirect and probably fragile, because those properties also depend on the parent's state. So I am having the base class bind the label to the same setting itself. It keeps a map from each row's control to its label and offers a Bind that sets the binding on both, and it drops the event mirroring.

Once the mirroring is gone, any direct EventBindings.Set call on a row control would leave its label unbound. That means every subclass must switch to Bind, including both channel rows here and the matching calls in the sibling panels. AddSetting with a binding type already routes through Bind. A control that has no label entry is still bound on its own, because the lookup simply finds nothing. A test should toggle the trigger type and the phase-reference setting, then check that each label's visibility matches its selector in both directions.